The three Excel export paths (the simple export, the template export and the list view export) each repeat the same lifecycle: start Excel, open a new workbook or the template, set up the progress bar, save, set the error flag, and always close the workbook and quit Excel. The copies have already drifted: the progress bar is set up at different points. Any fix to cleanup or error handling has to be made three times. I want that lifecycle kept in one place, with each export supplying only what it writes and how many progress steps it takes, and no change in results.

Today each of ToExcel, the template export and the list view export wraps its work in the same try/catch/finally. Inside the try it calls OpenExcel (null or the template path), sets m_ProgressBar.Maximum to its step count plus one, resets Value to 0, fills m_ExcelSheet1, calls SaveExcel, and sets m_ErrorFlag to 0. The catch sets m_ErrorFlag to 1, and the finally calls ReleaseExcel. OpenExcel, SaveExcel and ReleaseExcel are separate helpers, but the order that ties them together lives in each caller. That order is what drifts. ToExcel sets up the progress bar only after writing the title and the depth column, the template export right after writing the title, and the list view export right after opening.

I plan to fold the whole sequence into one private method. It takes the template path (null for a new workbook), the target file name, the number of progress steps and an Action that does the filling. It sets Maximum to Steps + 1 and Value to 0. It then opens Excel, the workbook and the first sheet exactly as OpenExcel does now, runs the fill, saves with the same SaveAs arguments, and sets the bar to its maximum. m_ErrorFlag is 0 after a successful save and 1 on any exception. The finally block keeps ReleaseExcel's body: close the book if it exists, quit the app if it exists, and null all four fields. Since nothing else needs OpenExcel, SaveExcel or ReleaseExcel on its own, I fold their bodies in rather than keep three helpers that must be called in a fixed order.

I considered keeping the helpers and only moving the try/catch into a wrapper, but then each caller would still call OpenExcel and SaveExcel itself. That leaves the ordering problem in place. A delegate for the fill is the smallest seam. The fill bodies already work on the m_ExcelSheet1 and m_ProgressBar fields, and they close over locals like Kinds, Items and Language without change.

Each caller's step count stays what it is now: m_ListPTMDataItem_ToShow.Count * Kinds.Count for the simple export, Items.Count for the template, and lvwShow.Items.Count for the list view. Setting the bar before Excel starts is a small reordering for ToExcel and the template export, but Maximum is the same, so only the moment of reset changes. The early return checks in the template and list view exports stay outside and still set m_ErrorFlag to 1. One side effect needs care. The work that computes Kinds, and the work that copies and prepends the baseline to Items and Names, now runs before the wrapper's try. An exception there would propagate instead of setting the error flag. These are setting reads and list copies that I expect not to throw, but I still need to check m_SettingExcelExport's getters and the baseline item's m_Data_File_Name before I rely on that.

The cleanup must still handle a failure partway through opening. If Workbooks.Open throws, m_ExcleBook1 is still null and only the app should be quit. The null checks in the finally cover this, as ReleaseExcel's did. Because the fields are nulled at the end, a second export starts clean.

A test should check several things. m_ErrorFlag is 0 and the file exists after each of the three exports. The flag is 1 when the fill throws or the save path is invalid, and Excel is still closed in that case. The progress bar ends at Maximum, which is the step count plus one. The template export opens the given template instead of adding a blank book.